After a level finishes loading, the dash follow camera does nothing. It keeps whatever state and follow target it had before, and nothing tells other systems that it is ready. Each loaded level should start the camera fresh from its base state, following the current player, and should then announce that the camera is ready.

Right now LoadingFinishedEvent is an empty handler. InitCamera only builds camLogic, so activeStates is never created. A finished load therefore leaves currentState and any stacked state transitions from the previous level untouched. splineMover also keeps pointing at the old player's component, or at nothing. I'll create activeStates in InitCamera so it exists before any load event arrives.

On load, the handler will do several things. It re-reads the SplineMover from GameManager.Instance.mPlayer, guarding against a null player. It sets currentState to a fresh DashCamState built from baseState. It clears activeStates and leaves a single StateTransition of baseState in it, then calls ResetCamera. Only after all that does it post CAM_IS_READY, so listeners never see a half-reset camera. If there is no player, splineMover keeps its previous value, and that case still needs a look. Listeners for CAM_IS_READY elsewhere probably need checking too. A test should load twice and confirm that exactly one active state, the base one, remains each time.